The test helpers in this test class are private. They build a turbojet main form, read list box items, read the bars of a bar chart by topic, and read values out of a result file. Other test classes in the same test assembly cannot reuse them and would have to copy the code. These helpers should be reachable from the rest of the test project so new tests can share them.

The class in the PYTHIA.Tests namespace has several static helpers with default, private, access. Turbojet creates a FrmMain via FormDriver.Turbojet and sets it up as the documented turbojet case. The doc comment says it applies the capacity 3 % and efficiency 2 % degradation and writes it as the implanted fault. Items turns a named ListBox's items into strings. Bars finds the last open FrmBarChart whose labelChartTopic matches the topic. FileValue parses the number after the last occurrence of a label in a text. ResultFile pumps events and returns the textBoxResults text of the last FrmViewResults. Other test classes need this same setup and these readers. Private access blocks that, and copying the helpers would let the copies drift apart.

I'll widen these five methods to internal rather than public. Internal keeps them inside the test assembly and does not expose them as part of any API. Their bodies stay as they are, so the tests that already use them behave the same. I leave the unnamed helper near line 93 and the add-button helper private, because no other class needs them yet. I should check whether the class itself is reachable from the other test classes. Nothing new needs its own test. It is enough that the existing tests still pass and that another test class compiles against these helpers.